The site's search form has no coverage, and it is the part users rely on most. A search should list only the items whose titles contain every word given, joined with "@", and it should respect the chosen year filter and the newest-first or oldest-first order. An empty search with a year that is not a number should list everything rather than fail. Moving to the next page of results must keep the same search. A title word with an apostrophe, such as O'Brien, must find its matches. We want these behaviours checked against the running site so they cannot quietly break.

The current tests only reach the site by GET. Browse appends a query string to Site and passes the request to Fetch. Listed pulls item ids out of the links, and PageTotal reads the pager's total. That covers listing and user areas, but the search is a WebForms postback and cannot be driven from a query string. To exercise it I have to post the form the way a browser does. That means taking __VIEWSTATE and __EVENTVALIDATION from the page just rendered, HTML-decoding them, and sending them back with the field values. The session cookie needs to go back too. Fetch probably already keeps cookies on its client, but I should confirm that before relying on it.

I am splitting this into three pieces. PostBack copies the page state into a set of fields and posts them. Form builds the fields a browser would send: DropDownList1 set to title, TextBox1 for the words, the year radio group and TextBox2 for the year, and the order radio group. Search fetches a fresh page and posts it with Button1 pressed. The pressed flag on Form matters because paging does not click Search. The pager posts back with __EVENTTARGET naming the pager control, and the search fields still in the form. So for the page-two case I build the fields without Button1 and post against the first result page's own state. That is exactly the path where the search could be lost, so the test should catch it if it happens.

The cases I want pinned down are these. A multi-word search split on "@" with a year filter and newest-first order should return 24 22 20. An empty search with the year "abc" should list everything, first page 25 down to 16, instead of erroring on the non-numeric year. A "chart" search in ascending order should give the first ten odd ids and a total of 13 items, and page two should continue with 21 23 25. A search for O'Brien should list 25. The apostrophe case and the non-numeric year are the inputs most likely to break how the search builds its query, and both need a look in the page's code-behind.

Each test asserts the exact ids in order, so it checks filtering, ordering and paging at once. If any of these fail against the current site, the search handling in the page has to be fixed alongside the tests. I have not run them yet.